In LevelStarter, the friend-slot count is written as a bare 4 in the thumbnail loop and in the room check. The arrays it relates to may later change size, and a literal that stops matching them would cause index errors or unused slots. The flag name cont also hides what it tracks. The loops and checks should follow the arrays themselves, so the code reads clearly and stays correct if the slot count changes.

Right now the thumbnail setup loops with i < 4, and adding a friend is gated by friendsAdded < 4. The duplicate check beside it already loops over friends.Length. So the literal and the arrays agree only by coincidence. If either array's size changed, the loop could index past the end or skip slots. I'll bound the thumbnail loop by thumbnails.Length and the room check by friends.Length, which matches the style the duplicate check already uses. Both arrays probably still hold four entries, so behaviour stays the same for now. Adding a named constant would be a second source of truth, which I don't need. I'm also renaming cont to isNewFriend, since it is true only when no existing friend has the same FacebookId.

One edge case stays. The comment says each button needs children Thumbnail-0 to Thumbnail-3. If the array grows, FindChild returns null for a missing child and accessing gameObject throws. The scene hierarchy has to change together with the array. Similar literal-4 loops over FadeOutBackgroundWhite in the fade scripts get the same treatment. A test should pin down that a fifth distinct friend is rejected and that a duplicate FacebookId is never added twice.